The weekend columns in the salary grid are highlighted for the wrong month. For the current year the current month is always used, and for any other year December is used. The selected period already carries its month, so the red Saturday/Sunday marking should follow that month, whichever year or month is chosen.

Today SetSatSunDayRedAndOther sets month by comparing vyear with RunTimeInformation.CurrentYear. If they match, it takes RunTimeInformation.CurrentMonth; otherwise it hardcodes 12. So someone viewing an earlier month of the current year sees the current month's weekends, and any past year is always painted as December. That is wrong whenever the selected period is not the latest month. Since vyear ends in a two-digit month, I can read month straight from its last two characters with Substring(vyear.Length - 2) and Convert.ToInt32. That drops the comparison with the run-time year entirely and works for any period without special cases.

This assumes vyear always ends with exactly two month digits, e.g. "01" through "12". A shorter or non-numeric value would throw, so how vyear is built probably needs a look. The day count from GregorianCalendar still depends on month and also needs the right year. A test should check that a February period marks only February's weekend columns, and that a mid-year period in the current year no longer uses today's month.